The offline match scene has a player spawn and a HUD with enemy and kill counters, but no enemies are ever placed in it. That leaves offline mode with nothing to fight. The offline match should start with its fixed set of ten bots in front of the player.

Right now OffLineModeScene builds the game HUD, finds the bl_MiniMap, and wires the EnemyCount and KillCount labels into the match. Nothing in it puts an opponent into the scene, so those counters have nothing to track. The match is meant to have a fixed ten bots. The simplest way to get them is to instantiate the "Enemy" prefab from Resources ten times when the scene is built. A more dynamic spawner would be overkill for a constant roster. I place them in a row 3 units apart along x, from -13.5 to 13.5, which centres the row on zero, all at z = 20 so they start ahead of the player.

The Resources path "Enemy" has to exist. If it doesn't, the cast gives null and Instantiate throws, so that prefab still needs a look. I should also check whether enemyCount picks the bots up on its own or needs them registered somehow. I'll add a doc comment on the method saying it sets up the spawn and the ten bots.

A test should pin down that building the scene leaves exactly ten Enemy instances at the expected positions.